The workbook and sheet code compares names with a shared string helper whose name, `Pi`, says nothing about what it does. The same goes for other opaque helper names nearby, such as `MG` on the name validator and `Pc` on the value list. Anyone reading a sheet lookup, a defined-name lookup or the date-format check has to open the helper to learn that the match ignores case. The helpers should have names that say what they do, so call sites read clearly. The fix must not change how sheets, names, config keys or formats are matched.

In this file, every name comparison goes through `StringUtil.Pi`. `MJ` uses it to match the `LoadSheet` config key. `Mo` uses it to find a worksheet by name, and the sheet-creation loop uses it to avoid clashing with an existing "Sheet" + n. `H` and `MQ` use it to find a defined-name element by its `name` attribute. The reference parser uses it to check that the referenced sheet exists, and the date-format check uses it to rule out "General". From these call sites, `Pi` is probably a case-insensitive string equality. Sheet and defined names behave that way in spreadsheets, and a config key like `LoadSheet` would reasonably be matched loosely too. Nothing at the call site says so, though, which is the problem I want to fix.

My plan is a rename at the helper, with every caller updated to `StringUtil.EqualsIgnoreCase`. I considered replacing each call with `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` inline. That would lock in one particular comparison, and I haven't confirmed which culture or ordinal rule `Pi` actually uses. Its null handling is also unverified. `(string)e.Attribute("name")` yields null when the attribute is missing, and that must behave the same as today. Keeping the helper and only changing its name keeps the semantics exactly where they are. The same reasoning applies to the sibling renames in related files: `NameValidator.MG` becomes `IsNullOrEmpty`, `Pc` on the value list becomes `Size` and `GetAt`, and `yj` and `l` on the column spec become `Value` and `Name`.

The rename touches other files as well. The dependency index's own-sheet test, `GetCellValue`, `GetNameReference`, the type check, the table-exists check and the legacy token equality methods all call `Pi`. The SQL query builder calls a `StringUtil.H` in its own namespace for the `GROUP`/`LIMIT` keyword checks, and that should get the same name for consistency. I'll rely on the compiler to find every remaining `Pi` caller. One trap: this class also has its own method `H(string name, string reference, bool overwrite)`, and it must not be confused with the query builder's `StringUtil.H`. I'm leaving this class's own opaque method names, such as `MJ`, `Mo`, `H` and `MQ`, for a separate step to keep this one mechanical.

For edge cases, I need to watch the first-parameter/second-parameter order. Some callers pass a possibly null value first. In the token code, the non-short-circuit `&` means the comparison always runs even when the kinds differ, so the renamed helper must tolerate whatever it is handed there exactly as before. The missing-sheet exception message in `Mo` stays as it is.

Tests should pin down the behavior that must survive the rename. `Mo("sheet1")` should return a sheet named "Sheet1". An unknown name should still throw `WorksheetException` with the "does not exist" message. `H` with a differently cased existing name and `overwrite` false should still throw. A reference like `'sheet1'!A1` should resolve when the sheet is "Sheet1". A format code of "general" should not be treated as a date. `MJ("loadsheet=true")` should still set `loadSheets`.